The level label in battle shows the raw key "难度_简单" where the difficulty should be, so players see "难度_简单Old Town 2-1" instead of "Easy…". The difficulty name should be localized like the map name, and the flow tests should expect the translated text.

The flow test that starts a save, picks 旧镇 from the map and plays for 20 frames asserts that the screen dump contains "关卡文本: 难度_简单Old Town 2-1". That assertion encodes the bug. The map name already comes through translated as "Old Town", but the difficulty part is the untranslated key. Once the difficulty label goes through localization, this expectation becomes "关卡文本: EasyOld Town 2-1". The start test needs the same change for "Elf Forest 1-1" and its "1-2" alternative.

I keep the assertion as an exact substring rather than a loose regex, so a regression back to the raw key fails loudly. I leave the wave text "战斗画面_波次" and the spacing between difficulty and map name out of scope here. The remaining checks stay as they are: the non-empty 刷怪 table equal to 旧镇上, and experience gained. The point of the test is that the label is fully translated.